Several soldier and city-jump calculations in GameGlobal give wrong results. Jumping to a sub-city pays nothing for the target city's earlier sub-cities, and it pays again for sub-cities of the starting city that were already cleared. When soldiers are added to the formation, how many figures appear and the level each new slot unlocks at are off. The third case of the number formatter prints a value that is never set. The formation should match the soldier prefab list, and a jump should pay exactly once for each sub-city it skips. Players currently see wrong rewards and a wrong formation.

In the sub-city jump routine, the branch for the target city loops with j running from SubCityID while j < SubCityID. That condition is false from the start, so the target city's earlier sub-cities never add DeadNum or money. Cities passed on the way are paid for sub-cities 0 to 2 with k. That includes the starting city, where sub-cities before the one under attack were already cleared and paid for. The routine sets curPlayer.SubCityID before the loop, so I first need to keep the old value in a local. Then the starting city's range can begin at that old sub-city, and every other city's range at 0. The target city's range ends before SubCityID, which covers both cases: moving forward inside one city, and arriving at a later city. If the outer loop can start below curPlayer.CityID, earlier cities would still be paid in full. That is worth a look, but it is not what I am fixing here.

In the routine that adds soldier figures, the number to add comes from CurSoldierNum minus the prefab suit count, divided by 100 or 1000. That ties the figure count to the raw soldier total rather than to the prefab list. I would rather take the difference between the prefab count the formation should have, from GetSoldierPrefabNum, and curPlayer.SoldlierPrefabIDs.Count. If soldiers drop, as the battle test's ChangeCurSoldierNum(-600) does, the difference may go negative. The code only returns early on zero, so I still need to check how a negative count flows through the add loop. In the same loop, num3 grows by i on each pass, so from the third slot added in a single call the positions skip ahead. I will compute the slot's position in its group of 5 from (count + i) % 5 + 1, in the same way num2 already comes from (count + i) / 5 + 1. That keeps num5, and the num4 level check against CurSoldierLevel, consistent for any number of slots added at once.

The formatter's case 3 prints num3 with "f0", but nothing assigns num3 in that branch. I will set it from cd, just as the other cases set their values.

A test should check that after soldier numbers change and an attack starts, the number of Formation_Attack children equals SoldlierPrefabIDs.Count. For the jump, a test should check a forward jump inside the current city and a jump to a later city, and confirm that the money paid counts each skipped sub-city once.